Changing a driver's number for the current MC can leave the data half-changed, and the user is not told what went wrong. If one of the updates fails, such as when the new number already belongs to another driver, the tables before it are renumbered and the ones after it are not. The user gets only a bare failure message. Stored files that fail to rename are never reported. The renumber should apply to every table or to none, the error text should reach the user, and any stored file left unrenamed should be listed.

Right now `changeDriverNumber` escapes the numbers and reads the affected `tblTestDocs` rows first. It then sends every UPDATE as one batch through `updateQRY`: loads, expenses, the document rows, the driver row, checks and YTD. After that it renames each stored file through `ftp_MoveRename_Doc` and reloads the Drivers table. Everything sits in a bare `catch { }`, so any exception drops the function straight to returning the failure message. Nothing is logged or shown.

The batch has no transaction around it, so a failure partway through leaves some tables renumbered. The most likely failure is a duplicate key on `tblDrivers` when `driverNumberTO` is already taken. That statement runs after the loads, expenses and document updates, so those would already point at a number that belongs to someone else. The file loop also ignores the result of each rename, so a missing or locked file disappears without a word.

I want to keep the single batch and wrap it in START TRANSACTION … COMMIT. If a statement fails, COMMIT is never reached, and dropping the connection should roll back the earlier statements. For that to work, the batch must be sent by something that lets the error escape rather than swallowing it. I'll use `updateQRY_orThrow`. I still need to check that it really rethrows and that it closes its connection, because a pooled connection left with an open transaction would defeat the rollback. The rollback also depends on these tables using a transactional storage engine, which they probably do, but that is worth a look.

I considered splitting the work into per-table calls with a C# transaction object. That would mean reworking the data-access layer for this one feature, and the one-batch form already keeps the statements in order. I also kept the file renames after the database step. Renaming first would leave files out of step with `Doc_Name` whenever the batch fails. In the current order, a throwing batch skips the loop entirely, so nothing is renamed. The document list is read before the update because the update rewrites `OtherIDNumber` and the names, so that ordering stays. A failed file rename does not undo the database change. I'll compare each rename's `_Status` against "Success", collect "`<name>` was not renamed." lines, and append them to the success message. The catch will append `ex.Message` to `myReturn` on a new line, so the caller sees the real cause, such as a "Duplicate entry" text from the database. The doc comment needs rewording to describe both outcomes.

On edge cases: a driver with no documents gets an empty list and a plain success message. A rename that fails for any reason is named individually, and the remaining files are still attempted. The reload of Drivers only runs on success, which is fine because nothing changed on failure.

The existing setup test, which renumbers D100 to D200, can be extended. It should insert a driver D300 and a stored document row for D200 that has no real file behind it. Then it calls `changeDriverNumber("D200", "D300")` and asserts three things: the result contains "Duplicate entry", `tblLoads1` still shows D200, and the document's `OtherIDNumber` is still D200. That proves the rollback covers statements before the failing one. Next it renumbers D200 to D400 and asserts that the message names the document file as not renamed and that the loads now show D400. The setup also has to delete any leftover document row by its key so reruns start clean.